The culture helpers in Meldedex.Common.Helpers use throwaway names like `nral` and `tmp`, and they keep a local variable that exists only to be returned. This makes the code harder to read than it needs to be. Tidy the names so they say what they hold, without changing behaviour.

The neutral-culture lookup reads the `NeutralResourcesLanguageAttribute` from the assembly, casts `attributes[0]` into a variable called `nral`, copies `CultureName` into a `cultureName` local and returns that. In `CheckCultureFileExists`, the culture name with hyphens replaced by underscores sits in `tmp` before being appended to `Meldedex.Common.Resources.Languages.` and passed to `Type.GetType` with case ignored. None of this is wrong, but the names hide intent. I'll rename `nral` to `neutralLanguage` and return its `CultureName` directly. I'll rename `tmp` to `resourceClassName`, since it is the class-name part of the type being looked up. This matches the parameter renames happening in the enum extension classes.

This is purely cosmetic. The empty-array indexing still throws when the attribute is missing, as the comment says. The type lookup still searches only this assembly and the core library. I'm not touching either of those. Existing tests should pass unchanged. If any exist, a test that the neutral culture name is returned and that a known culture resolves to true would pin the behaviour.